The CSV export of the data table carries its own copy of the field-quoting rule, which duplicates the quoting used by another export. Both exports should quote fields identically. Then a fix or change to CSV quoting applies everywhere and the files stay consistent.

Right now the export loop over DataTableToExport.Rows turns each item to a string. It wraps the string in double quotes, doubling any embedded quotes, when it contains a comma, a quote, a carriage return or a line feed. SC2120_MeterReading already has a CsvField helper with exactly that rule, but it is private, so this inline lambda repeats it. Keeping two copies invites drift. I'll make CsvField internal, document what it does, and call SC2120_MeterReading.CsvField(field.ToString()) from the loop. That is simpler than adding a new shared utility class for one method.

Output should not change. The rule, the set of special characters and the quote doubling are the same. The header line from columnNames is still joined without quoting, so I'm leaving that alone. A test should check that plain values pass through unchanged. It should also check that values containing a comma, a quote or a newline come out quoted, with their quotes doubled.